When an admin clicks Select on a grid row and the browser sends it as an asynchronous postback, the selectors popup is not refreshed. It keeps showing the old SelectedPerson value until a full reload. The popup should update along with the grid, so admins can trust what it shows.

The test for the People page already checks that an admin sees the grid's Header, Body and Footer handles around the rows. It then goes straight on to Add and Save. Nothing covers what happens when Select runs as a partial postback. In that case the server probably sends back only the panels tied to the grid. The selectors popup sits in its own update panel, SelectorsUpdatePanel, and is probably left out of the response, so its table still shows the previous value. The fix is likely that the admin code marks that panel for update whenever a selector value changes during an async request. The other option, forcing a full postback on Select, would throw away the partial update the grid depends on.

To pin this down, I click Select on row 1 with async set to True. I then assert that the response text has an updatePanel segment for SelectorsUpdatePanel, and that inside it the SelectedPerson row's admin_name cell reads &quot;Bob&quot;. That is the HTML-encoded JSON string for the second person.

The pattern [^|]* keeps the match inside that one segment, so a stale copy elsewhere in the response cannot satisfy it. The check sits before the Add/Save steps, so it runs against the original rows and does not change what those later steps see.